A mailed (SNAILMAIL) filing crashes the submitter wizard when there is no media filing entry for its Atlas ID, or when its submission type is Wireless. The lookup comes back null and is dereferenced. Such filings should fall back to the non-mail handling so the wizard still opens.

Today the code decides the media path only from DefaultSubmissionMethod == "SNAILMAIL". Inside that branch it looks up the MediaFilingSubmissionInfo in SubmitterWizard.EFPMediaFilingSubmissionInfo by AtlasEFilingID, and also requires that the filing's SubmissionType is not Wireless. It then reads mfsi.RequiredFileMedia right away. If no entry matches the ID, or the filing is Wireless, FirstOrDefault returns null and the wizard throws a NullReferenceException. The filing is perfectly valid; it just has no media row to use.

Rather than putting a null check inside the mail branch with its own fallback, I'll move the lookup out in front. It yields null for non-mail filings, and the branch is entered only when it finds an entry. That way the existing else path handles both cases and no option-building code is repeated. The diskette-before-CD ordering inside the branch stays the same. Tests should pin three things. A mailed filing with "CD or Diskette" yields Diskette then CD. A mailed filing with no matching media entry reaches the non-mail path without throwing. A Wireless filing marked SNAILMAIL does the same.